Several methods on the motion and payload interfaces return bare tuples, so callers must read results through Item1 and Item2 and guess which is the pose or value and which is the status. That makes client code hard to read and easy to get wrong. Callers of ConvertJointToCart, GetDragSet, GetUserSoftLimit and GetPayloadById should be able to reach the result and the status by meaningful names. Existing code that deconstructs the tuples by position or uses Item1 and Item2 should keep compiling.

Today ConvertJointToCart, GetDragSet, GetUserSoftLimit and GetPayloadById all return unnamed tuples such as (DragStatus, StatusCode) or (PayloadInfo, StatusCode). Callers can only use Item1 and Item2. I want to name the elements. For ConvertJointToCart that is Pose and status. The other three use Value and StatusCode, which matches the naming the RPC helper CheckRpcResponse is moving to. Naming an element StatusCode, the same as its type, is legal C#. Inside the tuple it should resolve without trouble, but I'll check that no caller code ends up ambiguous.

Tuple element names are erased at runtime, so this does not change the binary signature. Positional deconstruction and Item1 and Item2 still work. I'm leaving the other tuple methods in these interfaces unnamed for now, such as GetCurrentPose, ConvertCartToJoint, GetCurrentPayload and GetAllPayloadInfo. The naming style also differs between interfaces (Value and StatusCode, data and code, pose and sc). That is probably worth unifying later, but it is not required here.

The compiler requires an implementing method's tuple names to match the interface's. So every class that implements these interfaces needs the same names on its return types, or it will fail to build. I need to find and update those implementations. A test should check that result.Value and result.StatusCode can be used on GetDragSet, GetUserSoftLimit and GetPayloadById, and result.Pose and result.status on ConvertJointToCart. It should also check that positional deconstruction still works.